Telemetry sent through the ixsalio.telemetry client lands in Application Insights with the cloud role fields crossed: the instance name shows up as the role name and the role name as the role instance. That breaks grouping by role in the portal. Separately, getMetric sends both the duration and the start delay into one metric series, so its count and sum mix two unrelated quantities (120 and 5 become count 2, sum 125). Role name and instance should land in their proper fields, and duration and delay should be reported as separate series.

Right now the client constructor assigns _instanceName to Context.Cloud.RoleName and _roleName to RoleInstance. A comment in it even admits that callers passing getInstanceName and getRoleName end up with that crossed mapping. The other setup path, which builds Client from a fresh TelemetryConfiguration, does the same swap. The fix is to assign _roleName to RoleName and _instanceName to RoleInstance in both places and drop the comment. I am not swapping the arguments at call sites. Callers already pass the values in the right order, and only the mapping inside is wrong. The tests currently assert the crossed values ("instance1" as RoleName, "role1" as RoleInstance) in two places, so both flip to match.

getMetric calls cli.GetMetric(_metricId) and tracks both durationSec and startDelayMin on that one series. I could emit two differently named metrics, but that would change the metric name dashboards query. Instead I keep _metricId and add a "measure" dimension, tracking the values under "duration" and "delay". Each then aggregates on its own while sharing the name. The doc comment gets rewritten to match. Exceptions are still swallowed by the existing catch.

The test replaces the single-item assertion. After a flush there should be exactly two MetricTelemetry items, both named "batchSeries", each with count 1. The sum should be 120 for the item whose "measure" property is "duration" and 5 for the other. That pins down both the split and the dimension name that downstream queries will rely on.